Vehicles do not reliably stop at a blocker that the track places across the road to close an exit. A car driving into one can push into it or through it, which defeats the point of closing the exit. A blocker should hold a land vehicle back the way a solid wall would: the car stops at its face and can still slide along it, but never ends up inside or past it. Two related problems should also be fixed. A vehicle left standing when its physics is switched off should stay where it stopped. A car handed back from a cutscene should not keep driving on whatever inputs it had before.

Today CarPhysics reacts to collisions only in OnCollisionEnter. It handles projectiles, rammers, head-on crashes and spike strips, and nothing in it knows about a Blocker. The blocker's collider is solid, but the vehicle's own driving probably keeps pushing velocity into it every step and beats the physics engine's contact response, so the car creeps in or tunnels through. OnDisable currently restores useGravity to the saved m_bUseGravity without any condition. A vehicle that was standing still when its physics was switched off therefore starts to sag or drift.

I'll add an OnCollisionStay that, for any collider carrying a Blocker, does two things. It moves the rigidbody back out along the first contact normal by the overlap depth, and it removes only the part of the velocity that points into the blocker, so sliding along the blocker's face is kept. The depth comes from the two colliders' bounds. I square the normal component by component to get an axis, then measure how far the bounds overlap on that axis. This is exact for axis-aligned normals and only approximate for diagonal ones. That is acceptable for a blocker laid across a road. It assumes the contact normal points from the blocker toward this vehicle, which I should check. Kinematic bodies are skipped because their motion is scripted. I'll also call OnCollisionStay from OnCollisionEnter so the first frame of contact is corrected too, since Stay may not fire on that frame. A plain velocity clamp elsewhere would not stop the overlap that has already built up, which is why the push-out is needed as well.

In OnDisable, gravity comes back only if the rigidbody is still moving. DriveAI's death throes still fall, and a car halted, for example against a blocker, stays put as it would on the road. Separately, in Cutscene, releasing an actor should also zero its controls through SetControls, so the car does not resume on stale inputs and ram straight into something.

Tests should cover these cases. A car driven straight into a blocker ends flush with it and has no velocity into it. One hitting at an angle keeps its sideways speed. Collisions with non-Blocker objects behave as before. A kinematic vehicle is untouched. Disabling a stationary vehicle leaves gravity off, while disabling a moving one turns it back on.